Documents exported in HTML print mode get their zero-margin, default-printer setup but are never actually printed, because the job is never handed to the print system. HTML-mode output should reach the printer like any other print job.

In the export routine I build an OpImpresion for the exported file using Context.ImpresoraGenerica and turn off the header and footer. When ModoFormato is PrintMode.Html, I zero the margins and set ManageDefaultPrinter to true. The comment there says plainly that these jobs are not added to the print pool. That gap is the bug: the HTML job is fully configured and then dropped, so nothing prints. The fix is to call Context.CompImpresion.AddToPool(newOpImpresion) at the end of the HTML branch, after the margins and ManageDefaultPrinter are set, so the job goes in with its final settings. The comment also needs to lose its "not added to the pool" clause.

The else branch handles non-HTML jobs, and I have not read it closely. I need to check how those jobs get queued so I don't queue an HTML job twice or skip a step that the pool expects. A test should export in HTML mode and confirm the pool receives exactly one job, and that this job has zero margins and ManageDefaultPrinter set.